When the car drives from one road segment onto another that runs the opposite way, the lane side carried over from the old segment makes the same spot read as a crossing of the yellow line. That wrongly adds an illegal-traffic count. Each new segment should judge the car's side afresh.

The test file already checks that crossing the line on a segment raises Rules.illegalTrafficCount to 2 and shows theYellowLine. In TrafficDetection, entering a road body or a Street_Straight_EnterTrigger sets currentStreetStraight and, for the trigger, resets hasBeCountReverseLane. It leaves laneState alone, though. When the new segment's axes point the other way, the remembered side no longer matches, and the first reading looks like a change of side. Clearing laneState to 0 in both entry paths makes the first reading on a segment simply set the side. The reset of the wrong-way flag stays where it is.

To pin this down, I extend the existing test. The car leaves Street_Straight and its trigger, and I rotate that object by Euler(-90, 180, 0) so the same position is now on the other side. The car then re-enters the segment and the trigger and runs for 0.1. The count must stay at 2. How laneState 0 is handled elsewhere probably still needs a look.